Starting the game does not start the ad SDK or the analytics session. Tests have to call MyAppodeal.instance.Init() and MyAnalytics.StartSession() themselves, so the real game never does either. The Special tab of the shop also shows raw keys such as "#Offer_EggMap", "#Offer_GoldenTools", "#Offer_NoAdsBundle" and "#Offer_SurvivalKit" where players should see readable offer names. Start-up should start both the analytics session and the ads, and the offer cards should show their proper titles. This matters because free-by-ad items, interstitials and launch analytics only work when the app really starts them.

Right now MApplication.Init only loads the data collections. Nothing else in the game starts the ad SDK or the analytics session. The shop tests work around this: the Shop helper takes an `ads` flag, and when it is set the helper calls MyAppodeal.instance.Init() after the new game starts, with a comment saying the start-up would do it. The analytics and settings tests make the same kind of manual calls to StartSession and Init. So the tests pass even though a real launch never fires LAUNCH_SESSION_START and never makes rewarded videos or interstitials ready.

The fix belongs in MApplication.Init: after the collections load, start the analytics session and then initialise MyAppodeal. I would rather do that than keep the per-test calls. The tests should use the same start-up path players get, and the workaround comments already name the start-up as the right place. Once Init does this, the `ads` parameter on Shop has no purpose and goes away. Every test that passed `ads: true` switches to plain Shop(). That covers the free-item-by-ad cooldown test, the ad-that-does-not-show test, the free ad card timer test and the interstitial timing test.

I have to remove every manual call, not just leave them as harmless extras. If a test still called StartSession after HostGame.Start, the session would start twice. The analytics test checks exact session numbers: session 0 on the first start and 1 on the second. A double start would break that, so those calls go too. Calling Appodeal Init twice might be harmless, but I don't want to rely on it. The settings test still asserts that isInit is true and that "inmobi" is among the disabled networks, which now checks what start-up itself does.

A wider side effect is that ads are now live in every test, not only in the ones that asked for them. Anything that shows an interstitial now behaves differently. Save and Exit is one such case: the interstitial it shows pays one gold, so the saved balances in the slot test go up by one. Other flows that show ads probably shift the same way and still need a look. The interstitial test keeps its assertions: no interstitial before the timer is due, and one after 301 seconds of game time. The part about never showing one to no-ads players still needs a check now that Init always runs.

The special offer cards are a separate problem. The pages show the raw "#Offer_…" strings. They are probably keys that never get turned into the display text. The wanted behaviour is that the Special tab shows "Egg map", "Golden tools", "No ads bundle" and "Survival kit". The assertions should check for those readable names instead of the keys. They must keep the same page logic: Egg map on the first page until it is owned, Golden tools and No ads bundle after one swipe, and No ads bundle on the Special page when the no-ads offer button opens it.

The tests should pin down four things. A fresh HostGame.Start alone fires the launch analytics events and leaves MyAppodeal initialised. Shop flows that rely on ads work with no extra setup. Interstitial timing still holds. Each offer page and item slot shows the right readable title in the right position, including after Balance.eggMap is set, when Golden tools moves to Item_2 and Survival kit and No ads bundle fill the next page.